Buck's dash VFX stays at the hero's root instead of tracking the configured body bone. Also, when a follow VFX ends before its hero dies, it stays hooked to the hero's death event. The later death then fires on a dead handler and logs despawn errors. Both should behave cleanly.

Each frame, Update moves GraphicHolder to followEntity.transform.position. That ignores the attach bone that DoFollowTarget looks up from vfxData.AttachBoneName. I'll read followTarget instead. It is probably the transform DoFollowTarget resolves, either the bone or the entity itself. Because DoFollowTarget is async, I still need to check that followTarget can't be null in Update before it is assigned. The guard there only checks VfxData.

The handler subscribes to onUnitDie on attackable entities, but nothing unsubscribes when the VFX finishes on its own. A later death then calls OnUnitDie and Hide on a handler that is already gone. Every exit path goes through Hide, so I'll override Hide to unsubscribe before base.Hide(). That covers all paths without patching each caller. The sibling handlers need the same override, and they must store their entity first. Tests should check that the dash VFX's height matches Buck's Body bone. They should also check that once buffs expire, no onUnitDie listener targets an IArenaVfxHandler and the hero dies without "Cannot despawn" in the log.